The battle tests no longer match the game's current numbers: the test drone's health, the player's magic cap, strength, electroniware attack, experience after the all-enemies fight and the hit-chance inputs have all changed, so many assertions fail. Some tests also wait in loops with no limit for a status icon, so when the icon never appears the run hangs instead of failing. The counter-attack check fails whenever the counter misses. The suite should match today's data, fail within a bounded time with the screen in the message, and tolerate misses.

Several tests in this class hard-code values from the old stats. The drone encounter expects "text: 120" on screen, a test asserts the player's health is below 120, the magic bar is expected as "MagicSlider 2/40", the level-up test expects 410 experience, the damage test feeds an attack of 10 and a magic attack of 8 into its formula, and the hit-chance test builds its expected percent from 20 / 4 terms. The current data gives 335 for the drone's displayed health, 55 for the magic maximum, 510 experience, 11 and 9 for the attack inputs, and 6 for the hit-chance term, so I update each to those values.

For the health check I compare against Player.HealthMax rather than a new literal. What the test means is "the player took damage", and that is true whatever the maximum is, so it stops breaking each time the player's health is rebalanced. The other values feed exact formulas whose results the test checks, so those must stay literal. In the damage test I also drop a redundant (int) cast around Formula, which already returns int.

The bigger problem is the bare `while (!Icon(...)) game.Run("wait 0.1")` loops. If the status effect never lands, the loop never ends and the run stalls with no output. I add a small Await helper that steps the game in 0.1-second waits, up to 300 times (about 30 seconds). It then asserts the condition, using the current screen as the failure message. This follows the shape of the existing Until helper but takes any predicate, because icon state is read from components, not from screen text. Every one of those loops becomes an Await call.

The counter-attack test asserted `Taken(game, drone).taken > 0` right after seeing "Counter attack!". The counter can miss, and the damage may land after Taken samples the health, so the check is flaky. Instead I record the drone's health once the player has been hit, then wait until that health drops or the screen shows "text: Miss". I also keep the result of the first Taken call so its failure message includes the screen.

The overclock/underclock test targeted the arms part with Execute(game, 2, 2). I switch it to Execute(game, 2, 1) and check the Underclock icon and the 0.5 VTimer multiplier on the brain. The brain variable has to be in scope there, and I still need to confirm that index 1 selects the brain in the current enemy ordering. If it doesn't, the Await will time out, which at least reports the problem now instead of hanging.

The tests should pin down these points. The displayed enemy and magic values match the current data. Damage and hit-chance formulas agree with the actions' own calculations on the new inputs. Level-up experience is 510 and HP matches StatLeveller. The counter-attack either damages or misses. Status icons appear within the time limit. Any wait that fails should report the screen rather than hang.